The text harness treats every active object as visible. Click presses buttons inside panels that are closed, and Show lists texts from panels nobody can see, such as the closed level entry panel or a tutorial faded to zero. As a result, tests can pass through states a player could never reach. The harness should only let a button be pressed, and only report a text, when it is actually on screen.

Right now Click only checks that the object exists and is active, then hands it to EventSystem.Press. Show lists every enabled Text from FindObjectsOfType. Panels here are never deactivated. They are hidden by an Animator's "Open" bool, or by a CanvasGroup whose alpha is 0, as the tutorial panel starts out. So "active" is the wrong test for "visible". I'll add an OnScreen check that walks up the transform parents and returns false if any ancestor is a panel whose Animator has Open false, or carries a CanvasGroup at alpha 0. Click and Show will both use it.

Not every Animator means a panel, so I need a marker to tell them apart. The scene builder will tag panels with a Panel component, and the check will key on that rather than on any Animator. A CanvasGroup with alpha between 0 and 1 still counts as visible, which is why tutorial clicks must wait until the fade-in has started. The helpers Enter and CompleteLevel need small waits. Tests should pin down that the EnterButton can't be pressed before its panel opens, giving "EnterButton can't be pressed". They should also check that LevelNameText is absent from Show in that state.